When a page of EUD_THEMES rows is requested with a start index and a maximum row count, the rows come back in no guaranteed order. SQL Server may return them in any sequence. Paged results should come back in ROW_NUMBER order so that each page lists its rows consistently.

When a start index and page size are given, the query builder wraps the inner select in a derived table aliased EUD_THEMES. It filters it with "WHERE RowNum BETWEEN {1} AND {2}". The bounds are StartRowIndex + 1 and StartRowIndex + MaximumRows, which turns the zero-based index into the one-based RowNum, as the comment says. The BETWEEN picks the right rows, but the outer query has no ORDER BY. The ROW_NUMBER ordering inside the derived table does not carry over to the outer result set, so SQL Server may return the page's rows in any order. That usually shows up with parallel plans or after index changes.

The fix is to add "ORDER BY RowNum" to the same format string, after the WHERE clause. RowNum is already in the outer scope, so no more columns or parameters are needed. The format arguments stay the same. A test should build a paged query and check that it ends with "ORDER BY RowNum". Ideally it should also check that the returned rows come back in the same sequence as the requested sort.